The accident view model casts `data.CreatedAt` to `DateTimeOffset` where it builds timeline entries for the workflow tab and for a second tab that uses the same rule. These casts look unneeded and add noise. We want them gone without changing how entry dates look.

In two places the accident view model builds an entry with a title, status, colour, date and comment. In both, the date comes from `GetFormattedDate((DateTimeOffset)data.CreatedAt)`. The explicit cast is probably redundant: `CreatedAt` is likely already a `DateTimeOffset`, or `GetFormattedDate` takes a type it converts to implicitly. Other files are getting the same clean-up of leftover casts, such as the `(int?)` casts on `LevelId` and the `IEnumerable` cast on `ItemsSource`, so I am treating this as one sweep. I am only removing the cast and leaving both call sites otherwise unchanged, rather than changing `GetFormattedDate` or the model.

Before I drop it, I need to check the declared type of `CreatedAt` and the parameter type of `GetFormattedDate`. If `CreatedAt` is `DateTimeOffset?` and an overload accepts a nullable value, then removing the cast changes behaviour. Today a null would throw at the cast; after the change it would reach the formatter instead. A test should pin down that each entry's `Date` string is the same as before for a known `CreatedAt`. If the field can be null, the test should also cover a null value.